In the string-table loader, the two attribute locals are named xm1 and xm2, which says nothing about their roles. One holds an entry's key and the other holds a child's localized text. Readers have to trace each lookup to tell them apart. I want names that describe what each holds, so the parsing logic reads clearly. Behaviour must stay exactly the same.

For each string node, the method looks up an attribute by a name that RebuildVector(14450) returns. If that attribute is missing, it returns. Otherwise the attribute's value becomes the key, and the key finds or reuses a StringItem in target.items. It then walks the child nodes. For each child it reads a second attribute, named by RebuildVector(14459), guarding against a null Attributes collection. If that attribute is present, its value goes through four Replace calls and is stored in vLocalizedString under the child's element name. Both attributes sit in locals called xm1 and xm2. Those names don't say that one is the entry key and the other is the per-language text, so a reader has to cross-reference the comments.

I'm renaming them to keyAttribute and textAttribute. That matches the existing key variable and the comment's description of the text branch. This is purely a local rename. The lookups, the null checks, the Replace chain and its arguments, and the inner-text fallback all stay untouched. No other code refers to these locals, so nothing else needs to change. A test, if any, would only confirm unchanged behaviour. It would check that entries without the key attribute are skipped, that a repeated key reuses the item, and that attribute text still goes through the same replacements.